The scripted player that drives the game through "path Component.Method [argument]" commands does things a real player cannot. It calls a handler even when the button that delivers it is turned off or not interactable. For example, it will use the random-letter joker when no consonant is left. It also can only pass zero or one argument. Its scene dump reports a button as on whenever the component is enabled, even if it is not interactable. Commands should behave like real taps: a tap on an off button is refused with a reply starting "refused", handlers taking several arguments (including booleans) can be called, and the dump shows a non-interactable button as off.

Right now Call picks a public instance method whose parameter count is one if there is a third word and zero otherwise. Any further words are silently dropped. The single argument is parsed as an int, resolved as a GameObject, or passed through as a string. After the purchase-handler guard it invokes the method unconditionally, so nothing consults the Button the player would have to press. Show prints "button=on" from Button.enabled alone. The FbDavet invite button starts with interactable set to false, so it would be reported as on.

I want the method match to use exactly words.Count - 2 parameters. The "no method" error will state that count, so a wrong arity is easy to spot. Each argument gets parsed in turn, and I am adding bool because some handlers need it. For the refusal, the obvious source is a Button on the target object itself, and I take the first one if there are several. Many handlers, though, live on GameCode, PackMenu or StorePop while the button the scripts enable and disable sits elsewhere, under BottomBar/Joker or in the store lists. Working that out from click listeners would depend on how faithfully listeners are recorded here, which probably is not reliable. So I am using an explicit table in the scene setup, keyed by the handler text with its arguments. That way "BottomBar.JokerMove2 1" can map to BtnSolve without catching other JokerMove2 calls. A button counts as off unless it is both enabled and interactable, and Show uses the same rule so the dump and the gate agree.

On ordering, the method lookup and the purchase guard still come first, so a bad command or a purchase handler is rejected before any button is consulted. The refusal returns a "refused: the button … is off" string instead of throwing. That way a script can tap an off button and carry on, which is what a player experiences. Targets with no button of their own and no entry in the table are invoked as before. The scene setup also needs the invite button and its faded text registered, so that a login-dependent button really starts off.

The gate is only as honest as the game's own button state. The random joker's permission check in GameCode needs a look, because it probably starts from "allowed" and so never switches BtnRandom off when no consonant remains. The test should play a board where the only consonant is already guessed, then spin. It should then assert two things: BtnRandom's Button is disabled, and "Game/GameCode GameCode.BtnRandom" returns a reply starting with "refused". The end of the test should confirm that no errors were logged.